Driving the main menu from the command console is awkward. Several panels reuse the same button names, such as btnBack under both the level-select and shop panels, and a tap by bare name can't tell them apart. It can also land on a control that is still active but hidden. The "show" listing repeats each button's caption as a separate text line and prints empty text meshes and hidden buttons. Android alerts never appear in it, and there is no console command to answer one. I want controls addressable by a trailing path, hidden ones skipped, a cleaner listing that includes any open alert, and a way to answer that alert.

Right now `Control( name )` walks `Engine.SceneObjects()` and keeps the last active object whose `go.name` equals the name and that has an `AutoSpriteControlBase`. The new main-menu scene probably builds a `btnBack` under each of `LevelSelectPanel` and `ShopPanel`, and `btnOK` appears in more than one popup. Matching by bare name picks whichever one was made last. A test can't say "the back button on the shop panel". The match also ignores `IsHidden()`, so a control can be hit that the player could never see.

I'll let a name also match the end of the transform path. `Path( go.transform ).EndsWith( "/" + name )` makes "ShopPanel/btnBack" and "Options/btnOK" work while a plain "btnPlay" still matches by exact name. I'm anchoring on "/" on purpose, so that "Back" can't match "btnBack". I'll also require `!c.IsHidden()`. I'm not adding a separate path-lookup command because one lookup covering both forms is simpler, and every existing command that goes through `Control` picks it up for free. `Path` becomes public because the test helper's `Active( name )` needs the same matching rule. That way the tests and the console agree on what a name means. The doc comment should say that paths are accepted.

`Describe` is noisy. Each button's label is a `SpriteText` child, and the listing prints it as a separate quoted line even though the button line already carries `button.Text`. I'll skip a `SpriteText` when the parent's `AutoSpriteControlBase.spriteText` is that same object. Empty `TextMesh` and `SpriteText` lines will be dropped too. Hidden buttons currently fall through to the button branch and print anyway, so they'll return null the way hidden sprites already do.

The sprite frame rule needs thought. It currently prints a frame only when `CurrentAnim != 0`, which hides frame 0. For a `PackedSprite` the frame matters even at 0, so I'll print it whenever the sprite is a `PackedSprite` and never otherwise. Ordering matters here. Toggle, radio and text field are all `AutoSpriteControlBase` too, and they are checked earlier. That means a hidden toggle still reports its state. That probably deserves a look later, but it's outside what I'm touching now.

For alerts, `EtceteraAndroid.Shown` seems to hold the buttons or text of the alert on screen, or null when none is open. `Show()` will print it joined with " | " right after the scene line. A new "alert" command answers it through `EtceteraAndroidManager.Answer`, using the rest of the line trimmed, and then steps a frame like the other input commands. With no alert open it prints "no alert on screen" instead of throwing. The argument is built from `arg + " " + rest` and trimmed, so a one-word answer doesn't pick up a trailing space.

Tests should pin down the path form by tapping "LevelSelectPanel/btnBack" and "ShopPanel/btnBack" and checking which panel comes up. The menu tests already do this, along with the options popup's "Options/btnOK". It's also worth asserting that a hidden control is no longer tappable, that "show" lists an open alert and leaves out duplicated captions, and that "alert" with nothing on screen reports that message.